Several local names in the dizziness, fatigue and stamina-refund code say something other than what they hold. One example is `IsInvincible`, which really checks for Spores or Blizzard. Rename them to match their meaning, with no change in behavior, so the code reads correctly and stays easy to maintain.

In the dizziness update, `gainMultiplier` is the value from `Mathf.Lerp(1f, 0.1f, dizzinessValue / 0.8f)`. The comment already calls this a diminishing factor, so I'll name it `diminishingFactor` and use it in the `actualGain` product. The other spots have the same kind of problem. `actualEndStamina` in the refund code is really the refund cap, per the comment about max(0, actualLoss), so it becomes `maxRefund`. `IsInvincible` only checks for Spores or Blizzard, so it becomes `HasSporesOrBlizzard`, and both of its callers need updating. The zero-stamina booleans become `isOutOfStaminaTimerRunning` and `wasEmptyLastFrame`, which describe what they test. The pattern variables become `infiniteStamina` and `fasterBoi`.

I won't rewrite the odd `startStamina - (startStamina - actualLoss)` expression. This pass is about names only. Every change is to a local or private identifier, so no outside callers should break, though a quick search for `IsInvincible` is still worth doing. Existing tests should keep passing unchanged. A check that dizziness gain at 0.4 stays scaled by 0.55 would confirm nothing moved.